The dungeons cannot yet be played through the example's battle map. When a dungeon starts, its players take the first four spawn points of a room battle, which lie on both sides of the centre. The monsters come in from the right. So some players stand far left and others stand next to the monsters. The battle HUD also lacks the parts a dungeon needs. Players should stand together left of the monsters, and the HUD should carry the dungeon's pieces, so a dungeon can be fought and finished.

TestPixel builds eight points per map number at x = ±3 and ±7, ±11 and so on, alternating sides. It adds all eight to the room battle's list, and it adds the first four (x −3, 3, −7, 7) to the dungeon's list. The monsters' birth points are being set at x from 8 onward, in steps of 1.5. That leaves dungeon players split on both sides of the centre, with one of them right next to the first monster. I could recompute positions for the shared points, but those belong to the room battle's layout. So I'll create separate "Dungeon" points at x = 1 + 2i, which gives 1, 3, 5 and 7. They sit at the same height of 0.45, all left of the monsters. The room battle keeps its eight points untouched. The comment above TestPixel needs to say this. The maps are still rebuilt every battle, so old holes don't carry over.

PvpHud is the room battle's HUD. A dungeon's lines and result screen need to live under the same UI root, so I'll call a dungeon HUD builder, FbBattle(ui), at its end. That builder still has to be written alongside the new dungeon scene setup. The test should put a player in a dungeon alone and fire straight ahead at monsters gathered just right of him, turn by turn, until PVEResultController shows. That proves the spawn side and the HUD both work.